The Round 9 game code has accumulated small bits of clutter. Files inside the talretec namespace still carry a using directive for talretec itself. Some locals are never read. Others are declared and then assigned on the next line, or carry throwaway names like cc and lol. One parameter is named like a member field, and a string built for saving is called toLoad. Tidy these up so the chunk spawner and the character shop read clearly. Nothing the player sees should change: scores, chunk placement, unlock rules, analytics events and saved data must all behave exactly as before.

In the spawner, Spawn opens by copying m_chunkLastSpawned into a local cc. Nothing in the part of Spawn I'm touching reads it, but I'll confirm with the compiler that it is truly dead before dropping it. SpawnDiff declares randInt as 0 and assigns the Random.Range result on the next line, so the declaration and the assignment can merge. The else branch reuses the name cc for the freshly spawned R9_Chunk. Renaming it to chunk makes it clear that this is the new piece whose m_deg selects the exit in m_chunkLastSpawned.m_tNext. The highscore label wraps highScore in redundant parentheses. The using talretec at the top does nothing, because the file already sits inside namespace talretec.

The shop file has the same kind of problems. CanUnlockNext takes a parameter called m_fScore, which looks like a field. The unlock loop copies i into unlockedCharacterIndex only to convert it for the analytics dictionary. Both play-button branches build a Color named lol just to assign it. SaveShop builds its save string in a variable called toLoad. I rename the parameter to score and the string to toSave. I inline the temporaries, and I drop the parentheses around m_nCharIndex.

I'm deliberately not restructuring anything, so no merged color branches and no extracted helper. The goal is zero behaviour change. Every rename stays local, and CanUnlockNext keeps its signature, so callers are unaffected. The analytics key "unlockedCharacterIndex" keeps its exact text and still receives the value of i. The save format stays i plus "_" plus the lock flag plus a space. Random.Range keeps the +1 on the exclusive upper bound, so end is still included.

The main risks are a rename that shadows something or a missed reference. A rebuild should catch both. A test should check that SpawnDiff still places the start piece first after Reset. Later chunks should still land on the matching m_tNext exit. The shop's unlock string, the last-used index and the analytics payload should be identical to before, and the play button should still dim to 0.3 alpha for a locked rider.